Collecting elements on a given level throws a null reference exception when an element in the set has no start-level parameter. Both the view-aware and the plain level filters should skip such elements rather than crash, so mixed element sets can be filtered.

Two level-filtering loops read the level by calling elem.get_Parameter(BuiltInParameter.RBS_START_LEVEL_PARAM) and immediately calling AsElementId() on the result. One loop also requires the element not to be hidden in doc.ActiveView. The comments already note that only elements that carry this parameter, such as ducts, pipes, cable trays and conduits, give a level id. Any other element returns a null Parameter, and the chained call throws. That aborts the whole collection instead of just leaving that element out.

I'll fetch the parameter into a local, continue when it is null, and otherwise compare AsElementId() with levelId as before. An element without the parameter can't match the level anyway, so skipping it is right. Falling back to a different level parameter is tempting, but it would change which elements count as on the level, and that goes beyond fixing the crash. A test should pass a set that mixes pipes or ducts with an element lacking the parameter. It should check that no exception is thrown and that only the matching MEP elements are returned, with hidden ones still excluded in the view-aware version.